The UI test harness for IncircuitScope can't yet drive anything that opens a modal file dialog. Calling a main-form handler through the existing helper blocks until the handler returns, and an Open or Save dialog never returns on its own. So tests cannot cover opening or saving files. A second problem: starting the program as a "new user" still inherits settings that an earlier start in the same test process left in memory. Each new-user start should begin from the program's initial settings, and tests should be able to answer a file dialog with a path.

The harness starts the app by invoking Program.Main through reflection. When a fresh user is wanted, it deletes UserFolder first. A method on the main form runs through a helper that looks the method up by name and calls Get on it, which marshals onto the program's thread and waits for the result. For a handler that shows an OpenFileDialog or SaveFileDialog, that wait never ends while the dialog is up. The test thread is stuck and cannot reach the dialog.

I'll add a fire-and-forget variant that does the same reflection lookup and then calls Main.BeginInvoke, so the handler starts on the UI thread and the test carries on. A second helper polls the open dialogs until one contains a Button whose text is "Open" or "Save", with a timeout that fails the test with "no file dialog". It then types the path into the dialog's editable combo box and clicks that button. To find these controls I need a recursive walk over child controls. The combo box is matched by its exact type and the DropDown style, which should skip any file-type filter list. The lookup happens inside Get and the typing inside Do, so the controls are touched only on the UI thread. I prefer this over having tests stub out the dialog, because it goes through the real handler. It does rely on the dialog being a managed Form that Dialogs() returns, which I should confirm.

The settings problem probably comes from AWatcherPlusSettings.Settings holding its data in a static _Data field. Deleting the folder does not reset what is already loaded in this process. For new users I'll set that field by reflection to a fresh SettingsFile before Main runs. This depends on a parameterless SettingsFile matching the program's first-run defaults, and on _Data being the only static state involved. Both still need a check.

Tests should pin down that a new user starts with default settings even after an earlier start in the same process. They should also open and save a file end to end through the real dialog. Button texts may change with localisation, so English is assumed.